The payroll report charts wrap nearly every summed bill field in an explicit (double) cast. This affects the yearly totals behind the benefit and deduction bar charts and the month-by-month per[...] values. The casts probably do nothing because the sums already come out as double, but they clutter long LINQ lines, hide the real types, and trigger redundant-cast warnings. Please remove this noise from the chart code, and from the matching spots elsewhere in the reports, so the code reads cleanly. Every chart value must stay exactly as it is now.

The benefits chart builds a nine-element array p from Lbills, one sum per field, in the order the comment fixes: NPAYMENT, PERSUADE, TTOVERTIME, REWARD, EFFICIENCY, OFRIDAY, MISSION, OTHERMAZAYA, NOMOUNTH. Each entry is written as (double) Lbills.Sum(c1 => c1.BILL_X).Value. The deductions chart does the same with a five-element data array for ABSENCE, SPINSURNCE, TAX, REBUK and DEDUCTIONS. The yearly views fill per[row, i] for each of twelve months with (double)Lbills.Where(month == i + 1).Sum(c1 => c1.BILL_X.Value). Each of those values is then added to the series as a SeriesPoint.

The casts look pointless. The cast sits outside the .Value, so it applies to the unwrapped result of Sum. These BILL_* columns are probably nullable doubles. If so, Sum over the nullable selector already yields double?, .Value yields double, and Sum over a .Value selector yields double directly. Casting a double to double is an identity conversion, so it cannot change any number that reaches the chart. It only makes long lines harder to scan and draws compiler or analyzer hints.

I am dropping the casts rather than changing anything else. I could also restructure these repeated expressions into a loop or a helper. But that would touch ordering and indexing that the comments say other code depends on, and it goes well beyond a cleanup. So I keep every expression, its position in the array, and the row index in per exactly as they are. I remove only the cast and let the declared double[] and per element types carry the meaning. The compiler is my guard here. If any of these columns has no implicit conversion to double, for example a nullable decimal, the assignment will fail to compile without the cast. That would tell me to keep it for that field instead of silently changing behaviour.

The edge cases are unchanged, and I need to be careful not to imply otherwise. With no bills, the nullable Sum skips nulls and returns 0, so .Value does not throw, just as the existing comment says. In the monthly sums, c1.BILL_X.Value and c0.BILL_MONTHNUM.Value still throw on a row with a null field. Removing the cast neither fixes nor worsens that. The overtime row keeps using BILL_NOVERTIME for the yearly bars while the monthly bar uses BILL_TTOVERTIME, as the comment notes. That asymmetry is outside this cleanup. The trailing comma inside the p initializer is legal and stays.

The same redundant-cast pattern appears in sibling report controls, and it should be handled in the same pass so the codebase is consistent. Examples are the encourage-and-rebuke totals, the long cast on LOAN_CodingID when building ClassLoan, and casts on DisplayMemberBinding and SelectedItems. In each spot I should confirm that the operand types make the cast an identity or implicit conversion before removing it. Where integer division or a narrowing conversion could be involved, I need a closer look, because removing a cast there can change results.

For verification, a clean build is the main check, since it proves each expression still has the type its target expects. Beyond that, a test should pin the chart data. For a fixed set of bills, including one with no rows for some month and an empty list, the p and data arrays and every per[row, i] value should be the same numbers as before. The series should get the same points in the same order.